After a purchase order is created or changed from somewhere else, reloading the purchase orders list puts focus back on whatever PO was current before. Callers need the reload to land focus on a PO they name, so the user sees the order they just worked on.

Today ReloadPurchaseOrdersAsync takes no arguments. It fetches orders via data.GetVendorPurchaseOrdersAsync and remembers CurrentPO?.ID as the row to refocus once the data source is swapped. A freshly created PO, or one chosen in another window, is never CurrentPO at that moment, so the grid comes back on the old row or on none. I add an optional nullable int parameter that defaults to null. The focus target becomes that id, falling back to CurrentPO?.ID when it is null. Existing callers keep their behaviour and need no edits. The detach/reattach handling of focus and selection handlers stays as it is.

An id that isn't in the reloaded set, for example a deleted PO while showDeleted is off, probably falls through whatever the refocus code already does for a missing row. I still need to check that. Callers such as the invoice forms, which now take an extra constructor argument, still need to pass the id. A test should check that a given id is focused after reload and that omitting it keeps the previous PO.